Building the game scene sets up five explosion-style prefabs: ExplosionBig, BigExplosion, FlameEffect, PlasmaExplosion and ExplosionDamage. Each is asked to carry both a particle system and a mesh renderer, and that pairing causes trouble when the scene is assembled. Each of these prefabs should carry only a mesh renderer. Everything that uses them (the Explosion component, the ExplosionEffects table and the damage effect) should keep working. The scene should then build predictably, and explosions should still show when pirates or missiles are destroyed.

The scene builder calls Kit.Prefab with a name and a list of component types. For the five explosion prefabs the list is both ParticleSystem and MeshRenderer. The results are wired into several places. The big-bang prefab goes to the Explosion component through Set("ExplosionPrefab", ...). Three go into the ExplosionEffects explodes array, alongside their names, exScale values and, for plasma, the plasmaImpact prefab. ExplosionDamage is simply Put into the scene.

Combining the two components is probably the root cause. A particle system brings its own renderer with it, and that likely clashes with a mesh renderer on the same object. The result is either a component that fails to add or a prefab whose contents depend on ordering. An alternative would be keeping the particle system and dropping the mesh renderer. That would change how these effects render, and the rest of the setup treats them as mesh-rendered objects. So I keep MeshRenderer as the only requested type in all five calls and leave names, scales and the impact prefab untouched.

The edge case is any code that expects a ParticleSystem on an instantiated explosion. Explosion, ExplosionEffects and whatever spawns ExplosionDamage may call GetComponent<ParticleSystem> or use its duration to schedule destruction. That code still needs a look and probably needs adjusting, or it will hit a null or never clean up. A test should build the scene and check each of the five prefabs. Each should have a MeshRenderer and no ParticleSystem. It should also check that explosionEffects.explodes still holds three entries with the same names, scales and plasma impact prefab, and that the Explosion component still receives its prefab and the 30, 30, 30 scale.